On Mono, report pages draw and measure text at the wrong size. Fonts given in millimetres, and text placed by its measured height or width, come out scaled differently from .NET, because libgdiplus ignores the page unit. This misplaces and misfits labels. Report text should draw at its intended size and measure consistently on both runtimes, so printed layouts match.

Right now PrintData's string-adding method keeps the caller's font exactly as given. It scales only the point by PaperMagnificationW and PaperMagnificationH. Fonts built in GraphicsUnit.Millimeter therefore depend on the page unit when drawn. .NET honours that unit, but Mono's libgdiplus draws a font in points at 96 dpi whatever the page is, so the text size differs between the two runtimes. I'll convert the font when it is stored. It becomes a new Font with the same family and style, sized at AFont.SizeInPoints in GraphicsUnit.World. On a page in points, both runtimes then draw it at its own size in the page's units. I'm doing the conversion here, once, rather than at each caller, so every StringData is uniform.

Measurement has to agree with this, or the label offsets computed from MeasureString heights will drift. So every MeasureString on a millimetre page across the report code switches to a helper that measures the same way: point page, world-unit font, result converted back to millimetres. The font-shrinking loop changes the same way. A test should check that a given font measures to the same millimetre height on both runtimes. It should also check that a stored StringData font reports the original size in points.